Browser selection for video capture does not follow the video data model's configuration. The source-selection step also cannot tell which site a captured tab belongs to, so site-specific choices are not applied. Browser choices should come from the capture configuration, and video source selection should recognise the site of a tab.

In the view-model constructor, `BrowserSelectionViewModel` is built with no arguments, so it probably falls back to defaults. Because of that, which browsers it offers does not depend on the capture settings. `ChooseVideoSourceViewModel` gets only `CaptureVideoDataModel` and `SelectedBrowsers`. It has no way to map a browser tab to a known site. I will pass `CaptureVideoDataModel.Config` into the browser selection. I will also pass the `DomainRecognizer` that the capture data model already owns into the source chooser. This reuses existing instances, like the queued-mode view-model that is taken from the data model, instead of creating new ones, so every consumer shares the same config and recognizer.

Both constructors must change to accept these arguments, and any other callers need to be found and updated. `CaptureVideoDataModel` comes from an `as` cast and may be null; reading `.Config` would then throw earlier than before, so this needs a check. Tests should show that browser selection follows the config, and that a chosen tab's site is resolved through the shared recognizer.